In the plan report's month-by-month timeline, a work that finishes in the following calendar year is drawn wrong when the report period itself runs into that year. If the work ends before the period's end date, its bar stops at the column for its end month, for example February, instead of running to December. That column can even sit before the bar's start. Such works should fill the row to the December column, the same as works that run past the period, so the plan reads correctly across a year boundary.

The row layout works from month columns, with January at column 5 (month + 4) and December at column 16. `monthEnd` takes `w.EndDate.Month + 4` whenever `w.EndDate < endPeriod`. Only when the work outlasts the period does it fall back to 16 for a year-crossing period, or to the period's end month otherwise. `daysEndDate` follows the same branching to get the partial offset, at 114 units per month, inside the last column. The flaw is that the first branch looks only at the date and ignores the year. Take a period from startPeriod's year into the next one and a work ending in, say, February of that next year but before `endPeriod`. It lands in the first branch and ends at column 6. That can be left of `monthBegin`, which gives a backwards or truncated bar.

The smallest fix is to narrow the first branch in both expressions. It should apply only when `w.EndDate < endPeriod` and `w.EndDate.Year <= startPeriod.Year`. Otherwise the existing fallback takes over, and for a year-crossing period that gives column 16 with a zero end offset, matching how a work that outlasts the period is drawn. I keep both conditions identical so `monthEnd` and `daysEndDate` cannot disagree. A period inside one year is unaffected: any work ending in a later year is already past `endPeriod`, so the extra check never changes the result there. Works ending within the start year also keep their current end column and offset.

A test should use a period from January of one year to, say, March of the next, with a work ending in February of the second year. It should expect `monthEnd` 16 and `daysEndDate` 0. It should also check that a work ending in November of the start year still gets column 15 and its day-based offset.